When a new tile spawns on the sliding grid, it never seems to land on the last open cell in scan order. For example, if only the first and last cells are open, it always goes to the first. Spawns should be able to reach every open cell.

The spawn code in SlidingGameGrid counts the open slots, then picks an index with MultiplayerModel.Random.Range(0, numOpen - 1) and walks rows and columns to the matching open slot. This is probably an integer Range with an exclusive upper bound, like Unity's. If so, the last open slot in scan order can never be picked. With exactly one open slot the call becomes Range(0, 0), which probably still returns 0, so that case hides the bug. The fix is to pass numOpen as the upper bound. The walk over rows and columns already handles every pick from zero to numOpen minus one, so nothing else should need to change. I should still check that this Random wrapper really excludes its upper bound.

For the test, I start a TwoSQ game and fill every slot, then reopen slots 0 and 15 and add a shape. I repeat this up to ten times and assert that slot 15 gets filled at least once. Before the fix slot 15 can never be chosen. After it, each try has about a half chance, so ten tries make a false failure very unlikely.